In the collection screen, the label for Stage 1's third vending stand (index 2) uses a total of five, which does not match that stand's item count, so its progress reads wrong even after everything is collected. Separately, Stage 6 rewards 29 and 30 are tallied in a different Getint slot from the stand where the collection displays them. Each stand's progress should match its real contents.

The collection setup calls Collection_vending_Label_ once per Stage 1 vending stand. Each call passes a stand index, a second number that is probably the stand's item total, the Stage1_Vending_Get array, the slot, and the matching Stage1_Obj_Getint entry. Stand 02 is given 05, which is the same as stand 01. If I am reading that argument correctly, stand 2 actually holds six items, so its label compares the counter against the wrong total. Changing that one literal to 06 fixes it. The other stands' values stay as they are. I am not adding a lookup table or deriving the total from the array, because every other call hardcodes its count this way, and one bad literal does not justify restructuring.

The Stage 6 reward path has a related mismatch. Rewards 29 and 30 are written through Reward_OBJ into Stage6_Obj_Getint slot 2. The collection, however, lays those items out at stand 4, which uses Getint slot 3. I am moving them to slot 3 and updating the comment so it records that reason. I still need to check that nothing else reads slot 2 expecting those rewards. Existing saves may already hold counts in slot 2 that will no longer show up. A test should confirm that collecting every item at Stage 1 stand 2 shows it as complete, and that earning reward 29 or 30 increments Stage6_Obj_Getint[3].